Collapsing the Getting Started guide in the layout editor, by double-clicking its title bar, misbehaves. When collapsed, the window should shrink to just its title bar, and a second double-click should restore it with its contents. Right now collapsing breaks the editor's ImGui frame handling.

Right now the guide is drawn with `if(showGettingStarted && ImGui.Begin(...))`, and `ImGui.End()` sits inside that block. `Begin` returns false when the window is collapsed, so `End` never runs and the Begin/End stack goes out of balance. ImGui needs `End` whenever `Begin` was called, whatever it returned. The check cannot simply stay on `showGettingStarted`, because `Begin` can clear it through the close button, and the "Close Guide" button also sets it false inside the block. So I save the flag in a local, `showGuide`, before the call. I use that local both to decide on `Begin` and to call `End` after the block. This way a window that was begun is always ended, even if the flag changes during the frame. The write-back to `LayoutShowGettingStarted` stays after the window.

The test should double-click the title bar. It should then check that the "Getting Started" window still shows while the "Welcome" text is gone. It should double-click again and check that "Welcome" comes back. The existing close-button check should still hide the window.